When a sort job ends with an error, the category path file that was locked when the job started stays locked. Later jobs, or other sessions on the same node, can then be blocked. On error termination, that lock should be released the same way it is on a normal finish.

Right now the job-error-end handler logs "JobErrorEnd()" with the JobID and then goes on to pull the job ID and MAC address from the report. It never releases the CategoryPathFile lock. The comment I'm adding says that lock is taken at job start. It probably applies only when ScanSortDisplay is 0, and I still need to confirm that against the start path. So on the error path the lock just leaks. My fix reads the ScanSortSetting through SortDataAccess and, when ScanSortDisplay is 0, calls CategoryDataAccess.UnLockCategoryPathFile with the session ID and the node from the report.

I gate the unlock on the same setting rather than unlocking every time. That way it stays symmetric with the lock side and doesn't release a lock that some other path owns. I place it right after the log and before the rest of the cleanup, so it runs early in the handler. I still need to check whether UnLockCategoryPathFile tolerates being called when no lock is held. A test should show that an errored job with ScanSortDisplay 0 leaves the file unlocked for that session/node, and that with any other value no unlock is attempted.